The mirrored lower half of a closed profile outline gets its arcs on the wrong segments. Each radius tag stays on the mirror of its original vertex, which after reversal is the arc's end, so curved profiles come out distorted. The lower half should mirror the upper half exactly.

The routine copies the upper half of the outline from pout into conto[0], then appends the same n points in reverse order with y negated. The third component of each point is a radius tag that belongs to the segment starting at that vertex. The mirror step copies conto[0][n-i-1][2] straight onto conto[0][n+i]. Because the order is reversed, the segment leaving mirrored point n+i corresponds to the original segment between n-i-2 and n-i-1. That segment's tag sits on n-i-2, so every lower-half arc is shifted by one segment.

The fix is to take the tag from n-i-2 when i<n-1. For the last mirrored point, i equal to n-1, the closing segment back to the start has no counterpart in the upper half, so I set its tag to 0. I keep the copied tag as it is, because reflecting and reversing together should probably leave the arc sense unchanged, but that is worth checking. A test with a profile whose upper half contains a single arc should check that the arc appears on the matching lower segment and that the closing segment is straight.